On machines without the WPF assemblies, the controller cannot load, which blocks call handling even when no icons are ever shown. The controller should load and work without WPF, and should need WPF only when icons are actually used. At the same time, the server-settings key names have been changed in the settings controller. The settings reads in this controller still use the old spellings, and those keys must match. Otherwise, options such as opening activities for unrecognized callers, personal-number handling and the unknown-caller entity stop picking up server values.

Today the controller holds a `Dictionary<string, BitmapImage>` as an ordinary instance field, `imageCache`, and exposes it through a get/set property. An instance field's type probably has to be resolved when the controller type is laid out. That pulls in the WPF image type the moment anything touches the controller, even code paths that never render an icon. The fix in the main controller file moves the dictionary into a private static nested class, `IconCache`, with an internal static `imageCache` field. Here I only need to point the property's getter and setter at `IconCache.imageCache`. The outer field no longer exists, so leaving the property as it is would not compile anyway.

I prefer the nested class over the other options the code suggests. A `Lazy<>` wrapper or a null-initialised field would still carry `BitmapImage` in the controller's own field list, which is exactly what has to go. Retyping the cache as `object` values would push casts onto every caller. A nested static class is only initialised when something first touches it, so the WPF dependency moves to first icon use. One side effect: the cache becomes shared across instances instead of per instance. The controller is used as a singleton through `Instance`, so this is probably harmless, but I still need to check that nothing creates a second instance and expects a separate cache.

The second need is the renamed members of `ServerSettingsController.eServerConfigStrings`. The values are `UnknownCallerEntity`, `OpenActivityUnrecognized`, `OpenPhoneActivityOnPersonalNumbersOnIncommingCalls` and `OpenPhoneActivityOnPersonalNumbersOnOutgoingCalls`, and they now start with a lowercase letter. Every lookup passes `ToString()` of the member to `ReadSetting`, so the member name is the key text sent to the server. This is not just a cosmetic rename. The string read changes, and the new spelling probably matches what the server actually stores. I have to update the direct reads in the properties and also the combined blocks that reuse a single `index` variable for several keys. `IC_open_new_acc`, `IC_gen_act`, `SuppressActivityIncoming` and `OutgoingCallGenerateActivity` keep their names, so those reads stay untouched. Other files have the same kind of renames, such as `IsSoldeliaGroupNote` and `BelsarioInternalExceptNumber`.

While I'm in here I also want to give real names to two backing fields. The license property caches its instance in a field called `arg`, which I'll call `licenseData`. The `SuppressActivityIncoming` cache is named `any`, which I'll call `cachedIncomingOption`. These renames change no behaviour. The property still creates a `License` on first access and returns the same instance afterward. The incoming-suppression flag still follows the same order. It returns the cached value if present, otherwise parses the server setting if it is non-empty, otherwise falls back to `RegistryController.Instance.SuppressActivityIncoming`. Any exception caches false, and the setter overwrites the cache. The field declarations live with the other fields, so they need the matching rename there.

For edge cases, each of these caches is filled once and never re-read. A key spelled wrong therefore fails quietly: it returns null, falls back to the registry, and then sticks for the whole session. That is why the key spelling matters more than it looks. `Boolean.Parse` on an unexpected value throws, and for the incoming flag that caches false.

For tests, I want to pin down the `ToString()` output of each renamed enum member against the expected server key. I also want a check that the controller type loads and its settings properties work in a process without the WPF assemblies. The icon cache should still keep what the setter assigned. A regression test on `SuppressActivityIncoming` should cover its fallback order and the exception-to-false behaviour.